Python-style slice deletion on the wrapped List<PresentmentListTransactionResponse> removes the wrong elements. A stepped delete like `del lst[0:4:2]` takes out the first and fourth elements instead of the first and third. A reverse delete with step -1 removes the wrong block. Slicing with a negative end is also off by one. These operations should match Python slice semantics so scripts using the wrapper behave as they would on a native list.

In the slice-delete path, step -1 passes start and length straight to RemoveRange. For a reverse slice, though, start is the highest index, so the block really begins at start - length + 1. For other steps the loop calls RemoveAt(j) and then adds step to j. After each removal the later elements shift left by one, so with a positive step the next target is only step - 1 further on. With start 0, step 2 and length 2, the current code removes old elements 0 and 3 instead of 0 and 2. I'll make the increment step - 1 when step is positive. For negative steps the elements to the right of j have shifted, but the target is to the left and hasn't moved, so adding step stays correct. I keep the RemoveRange shortcut for -1 rather than routing it through the loop, because one contiguous removal is cheaper.

In the range-normalisation code further down, a negative end gets Count + 1 added, which turns -1 into Count. Python maps -1 to Count - 1, so the shift should be Count alone. The existing clamp to Count stays as it is.

Tests should pin down several cases: del [0:4:2] on a five-element list, del [4:1:-1], a negative step other than -1 such as [::-2], and a slice with end -1 excluding the last element.